On the hero upgrade screen, buying the next level of an upgrade right after equipping the previous one does not behave correctly. The panel should take the coins and show the new level waiting out its full countdown, just as the first purchase does. At the moment only a single level of a single upgrade is covered by tests, so this second purchase is never checked. Players upgrading step by step need each level to cost its price and take its full wait. A test should prove this sequence works and keep it working.

The upgrade test builder sets up one hero whose only upgrade, gun power, has a single level costing 100 coins with a 60 s wait. The existing test buys it with coins through the confirm popup and checks that coins drop and the panel moves from group 0 (buy) to group 1 (waiting). It then checks that the level rises only after the wait, and that equipping brings the panel to group 3. That path never buys a second level, so nothing checks what happens when the same timer object is reused for the next countdown.

I suspect the trouble is in TimerObj. setTimer sets _Time1, _TimeDecrementCounter and a fresh timestamp, but it leaves _tempCounter alone. A counter left over from the finished first wait could then cut short or skew the next countdown. I plan to reset it in setTimer. The Equip branch also needs fixing for the energy timer: it should move to State.Equipped and clear its saved timestamp so the next countdown runs in full. Those timer changes are separate and have their own energy tests, but they affect the same reuse of a timer object. Whether _tempCounter is really what breaks the upgrade case still needs a look while I run the new test.

For the test, the builder has to make several levels. I will give Build an optional level count that defaults to one, so the existing test stays the same. It will create that many identical gun-power levels with Enumerable.Range, which needs System.Linq. I could copy the one-level literal into a second builder, but that duplicates a long setup for no benefit. Buying through the coin button and then confirming the popup is done twice now, so I will move it into a small helper and use it in the old test too.

The new test builds two levels and gives 200 coins, exactly the price of both. It shows the buy UI, buys, advances 61 s to get past the 60 s wait, and equips. Then it buys again right away. It should assert that coins reach exactly 0, which proves the second purchase went through and charged 100. It should also assert that the panel is back on group 1, the waiting state, rather than skipping the countdown or staying on the buy view.

There are edge cases to keep in mind. The second purchase happens in the same frame as equipping, with no time advanced. So any stale state in the timer, the counter or the saved timestamp would show up here and not after a pause. Because the coins are exact, a failed or doubled charge would break the test. The levels are identical on purpose, so level-specific prices cannot hide a timing fault. I am not checking the second level's completion here, because the first test already covers waiting through a countdown.